SteelDetail should no longer refuse to run on an unsaved project. Its test still requires a failure and a "保存されていません" message when the project has no path. That check should go, and the test should cover only the import of the details the detailing program returns.

Today the SteelDetail test does two things. It blanks doc.PathName, expects Result.Failed and a last message containing "保存されていません", then restores the path. Only after that does it expect Result.Succeeded with "鉄骨詳細の作成が終了しました。" and the base-plate and assembly checks. The saved-project gate is being dropped from these commands; BraceAdjustSet's own refusal test goes as well. Once the gate is gone, the first half of the test pins behaviour that no longer exists and would fail. I'll cut it and rename the test so its name no longer claims it "NeedsASavedProject".

I could instead turn that half around and assert that an unsaved project succeeds. That would tie the test to how the detailing program copes with having no project path, which probably still needs a look on its own. So I keep the test to the saved "Detail" project, whose path is never touched now. The success assertions stay as they are: the finish message, and one base plate per column section the program returned, each in its own assembly.